Events and methods of a component inside a container cannot be exposed on that container today. Properties can be exposed, but VEventMethodBase does not take part in the member/exposure model. This means a module cannot offer an inner component's event or method to the scene that references it, and it cannot connect them to that scene's ports. I want events and methods to be exposable like other members: level by level, connectable as interface members, saved with the document, and wired at run time. Firing an inner event should fire the exposure, and calling an exposed method should call the inner one.

Right now VEventMethodBase implements only IVSerializable, IDeserializationCallback and IDisposableEx. It already carries an InterfaceMemberStatus property, but nothing reads or persists it. VEvent.Fire walks the owner's Targets, invokes the method of every matching VEventBinding, and then stops. So an event has no way to reach anything outside its own component's bindings. Method invocation is abstract, and there is no object that could stand on a container in place of an inner method.

The plan is to have VEventMethodBase implement IMember, so the designer can treat events and methods uniformly with the other members. The base keeps a single `exposing` reference and implements Expose, ExposeAdvanced, Unexpose, IsExposed, IsExposedInterface and FillingInterface on top of it. Only two things differ between events and methods, and both become abstract. FindBinding looks in Targets for events and in Sources for methods. CreateExposure builds the right kind of exposure. GetPotentialInterfaceMemberType simply checks `this is VEvent`. I considered two parallel IMember implementations on VEvent and VMethod and rejected it, because the exposure bookkeeping is identical. The hooks that have no meaning for events and methods (extraction, BaseMember, RealMember, CorrectExposingHop) return null, None or nothing by default.

The exposures are real VEvent and VMethod subclasses owned by the container, so everything that already handles events and methods on a component handles them too. VExposedEvent sits on the container. Fire becomes virtual so it can forward to ConnectedPortProxy after the normal target dispatch. The base Fire also calls `exposing`'s Fire, so an inner firing travels up the chain. VExposedMethod's Invoke reports MethodCalled for itself and then delegates to baseMethod. SetRealMethod lets a caller retarget the exposure, either through an intermediate exposure or directly. Name, Category, Description and TabName fall back to the base member unless they have been overridden locally. Both exposures implement IInterfaceMember. MakeInterface succeeds only when the owner is an interface container and the status is No. Connect refuses a member of the wrong kind and refuses when already Connected. Disconnect moves the status to Disconnected and keeps the base reference.

Edge cases. Expose with a container-less owner returns null. ExposeAdvanced has to stop at `toLevel` or at the root, and must not loop when Expose returns null. Unexpose with leaveInterface on a Connected exposure should disconnect rather than dispose, so the interface slot survives. Otherwise it recurses upward and disposes. Disposing an exposure must clear the inner member's `exposing` through ClearExposing, or a dangling reference survives.

Serialization grows. The base writes `exposing` and InterfaceMemberStatus after `hidden`, and each exposure type writes a versioned block with its base and its name overrides. This is a layout change to the base stream with no version bump in that part, so I still need to look at how older documents are read. The interface types probably need a look as well: IInterfaceMember must offer Connect, Disconnect, Unexpose and InterfaceMemberStatus as used here. VPortInterfaceEvent.InnerEventFired and VPortInterfaceMethod must exist with matching signatures, and the containers need Site.Modified.

Tests should pin down several things. Firing an inner event reaches the bindings on both levels and the port proxy. Invoking an exposed method reaches the inner method exactly once. Expose is idempotent, and ExposeAdvanced builds the whole chain. Unexpose with leaveInterface keeps a Disconnected interface member. Dispose clears the back reference. A serialize/deserialize round trip keeps the exposure linkage and status.